When the settings dialog is reopened and the games list is not loaded, typing a different Game ID and pressing OK keeps the previous game's description. Typed IDs should be recorded as "[id] (manual entry)", while an unchanged Game ID keeps its description.

In the OK handler of diaSettings, Settings.GameId is overwritten with the typed sGameId before Settings.GameDescription is set from FindGameDescription(sGameId). When lstGames has nothing to match, FindGameDescription probably falls back by comparing the ID with the stored Settings.GameId. If they match, it keeps the existing description. Otherwise it builds the manual-entry text. Because the stored ID already equals the new one at that point, every typed ID probably looks unchanged, so "9999" inherits the old game's description. The fix is to look up the description first and only then assign GameId. That is smaller and less fragile than passing the old ID into FindGameDescription. I still need to check that nothing else in the handler reads Settings.GameId in between.

The test extends the existing save test. It reopens the dialog with the same settings and a fresh clsOasisAPI, so no games are loaded, and runs diaSettings_Load. First it enters "1003", the same ID, and checks that the saved description survives. Then it enters "9999" and expects "[9999] (manual entry)". Both cases must also produce no errors from OK_Button_Click. The order matters, because the run with the unchanged ID has to happen before the settings are overwritten.